Several identifiers in the mod-definition generator are truncated or misspelled pinyin. "xiaohaoduiy" is a cut-off "xiaohaoduiying". "ddianyanshui" should read "shidianyanshui" (是电氧水). The entity-name helpers use garbled locals such as "jianzhushititiming" and "jianzhushititiing". These names make the code hard to read and search, and the doc comments repeat the bad names. They should become clear, consistent names across both files that use them, and the generated output must not change at all.

The upkeep section builds its output lines from two parallel arrays: weihuxiaohao holds the Chinese labels and xiaohaoduiy holds the English identifiers. cailiaoleixing walks weihuxiaohao and returns the entry at the same index in xiaohaoduiy. A sibling lookup returns index 2 when a == 3. The predicate ddianyanshui treats "电", "氧" and "水" as utilities. When it is true, the upkeep formatter writes a "'<id>_consumption'," line with the amount multiplied by 1000. Nothing here is broken. The trouble is that the names are truncated or carry a stray doubled letter, so grepping for "xiaohaoduiying" or "shidianyanshui" finds nothing and readers have to guess what the names mean.

I'll rename the array to xiaohaoduiying and the predicate to shidianyanshui. In the other file I'll rename the garbled locals in jianzhushitiming and ziyuan to mingcheng and shitiming. The doc comments and the parallel-array comment on weihuxiaohao need updating too, or they will point at names that no longer exist. The array is declared in the other file and used in this one, so both files have to change together. I should search the project for any other reference to xiaohaoduiy or ddianyanshui, such as other partial-class files or designer code, because a missed reference will stop the build.

This is a rename only. The array contents, the index mapping, the a == 3 special case and the string formatting all stay the same. A regression test should feed labels from weihuxiaohao, including the utilities and a non-matching label that yields null, into the upkeep formatter and compare the output with what the current code produces. A successful compile then confirms that no reference was missed.